The candy tutorial and candy machine scenes have two bugs. The "help" hint throws once a board holds enough candidates to produce more triple keys than the key store can hold, so crowded boards break the hint. The "mix" shake sometimes leaves candies stacked on the same spot instead of swapping places. Help should work on boards of up to 20 candies, and mix should give every candy another candy's former place.

When the tutorial looks for triples, it records each candidate's key, the sum i + j + k, in forCheckPairRepeat and bumps _i. That array holds only 50 entries, so a board with many candidates runs past the end and throws. Triples whose indices share a sum still count as repeats and are skipped. I am not changing that. I am sizing the key array to 4096 so that every candidate among up to 20 candies gets a slot, and I am keeping the simple flat array instead of switching to a collection. The comment has to say this new bound, and that arrayForHelp3 takes one row per sum. CandyHelperScript has the same 50-entry array and the same stale capacity note, so it gets the same fix.

The mix shuffle writes newTransf[i].position into child i. But newTransf points at the very transforms the loop is moving, so a later read can return a position this loop already overwrote, and two candies end up on one spot. I will read all positions into a Vector3 array before anything moves, then assign from it. CandyMixScript has the same kind of loop, over C_torg_man_1's candies and its own shuffled array, and needs the same fix. A test should check that after mix the set of candy positions is still a permutation of the old set, and that help on a crowded board does not throw.